The ad banner manager has several small faults. Bottom-banner test mode registers the top banner's device hash. Shutting down the ads tears down only the bottom banner, so the SDK and the rectangle banners stay alive. The screen scale starts at zero until it is computed, which breaks bottom-position math. Interstitial shows never record their time. Please fix these so ads behave and clean up correctly.

The bottom-banner setup checks BottomBanner.IsEnableTest but then passes TopBanner.DeviceHash to ADGBottom.addFANTestDevice. That is a copy-paste slip, and it should use BottomBanner.DeviceHash. FinishADG only calls ADGBottom.finishADG(). ADGUnitySDK and the three rectangle views (ADGRectangle1 to ADGRectangle3) are never finished, so they leak past shutdown. I'll finish all of them there. I'd rather call finishADG on each explicitly than loop over some collection, because the objects are separate fields. I still need to check that calling finishADG on a rectangle that was never shown is harmless.

screenScale is an uninitialized float, so it defaults to 0. Anything that multiplies by it before it is computed gives 0, which probably explains a bottom banner stuck at X = 0. Defaulting it to 1f is a neutral value. In the interstitial show path, I'll call InterstitialBanner[index].UpdateLastShowTime() after the switch so interval throttling has a real timestamp. The menu test should call ChangeBottomPosition(0) and assert that ADGBottom.X > 0, which pins down the scale fix.